Across the Mercalli service wrapper there are needless temporaries and noisy casts: pointers reset through explicit zero casts, return values parked in locals just to be returned. This makes the code harder to read. The code should be tidied to say the same thing more directly, with no change in behaviour.

Before validation, the analysis setup sets Deshaker and Analyzer to zero, cast to CDeshakerV4* and CDeshakerV4.AnalysisIterator*. The comment explains why: the Dispose in finally must see null, not unset pointers. Assigning null says that directly and gives the same null pointer value, so the cast adds nothing. At the end of the frame-analysis method, ret goes into a bool called ok that is only returned. I'll return ret == 0 directly. The throw for negative ret stays ahead of it, so the result is still true only for zero and false for positive values.

This is cleanup only, so the matching spots elsewhere get the same treatment: single-use locals, a redundant ternary over mGPUStatus, and a redundant exception variable. No behaviour should change. Tests only need to confirm existing results: analysis returns true on 0, false on positive, and throws on negative, and disposal after an early validation failure still sees null pointers.